When a user arrives at mobile binding after signing in with Apple, a wrong verification code breaks the retry. The second attempt is no longer treated as an Apple registration and goes through the WeChat path. A retry after a failed code should still register the account through Apple.

Right now the Apple branch of the confirm handler sets isAppleLogin to false before it builds the registration request. The idea was that a later tap without a fresh Apple sign-in should fall back to WeChat. The side effect is that the flag is cleared even when registration fails, for example on a wrong code. The user then fixes the code and taps again, and the handler takes the WeChat branch, so the account is created with WeChat data instead of the Apple identity.

I'll stop clearing the flag in the handler and clear it in RigisterCallBack under WebRespond.Success. That way it resets only once registering actually worked. Failure responses leave it set, so retries stay on the Apple path.

The test should cover an Apple registration that first fails on a bad code and then succeeds. It should assert that the stored password is derived from the Apple user, not from WeChat data.